The profile window on the title screen ignores the back key (the Android back button, for instance), while other windows respond to it. Pressing back there should close the window, but only once at least one profile exists, so a new player can't skip creating a profile.

Right now ProfileWindow is a plain MonoBehaviour. Its slot buttons call CreateOrSwitchProfile and open the new, edit and delete child windows, but nothing ties it to back-key handling. BackKeyManager keeps a windowStack of IBackKeyListener windows, and the achievements window is also being registered on it. I'll follow the same pattern: implement IBackKeyListener, add the window to the parent BackKeyManager's windowStack in Start, and remove it in OnDestroy so no stale entry is left behind. On OnBackKeyPressed it asks TitleCanvasManager to CloseWindow, but only if profileManager.GetNumProfiles() is greater than zero. Without a profile, closing would leave the player on the title screen with no current profile, so in that case the key does nothing.

Child windows opened for a slot probably need to sit above this one in the stack, so back closes them first. I still need to check how the manager picks which listener gets the key. Tests should cover three cases: back with zero profiles keeps the window open, back with one or more closes it, and destroying the window takes it out of windowStack.